Record classes refer to their body bytes through a field called `byte_0`. The name says nothing about what the buffer holds. That makes the many record writers harder to read and review. The buffer should have a descriptive name used the same way in every record type, with no change to the bytes written.

This record's constructor sets code 290 and length 12, allocates a 12-byte buffer in `byte_0`, and fills it. Bytes 0–7 get the 1900-system date serial from `data.dateTime_0`. Bytes 8–11 get the count of `data.sourceBlocks`, which is zero when the collection is null. The field is probably declared on a shared record base, because many record classes across both the pivot and BIFF8 namespaces write to it. So the rename has to happen on the declaration and at every use at once. A partial rename would not compile. I'll use `recordData` everywhere.

This is a pure rename. Offsets, lengths, codes and the null handling stay exactly as they are. I'm not taking the chance to fix anything else, such as the existing narrowing casts. Files outside the ones I've looked at that read the field, such as serializers or readers, probably need updating too, and I still need to check them. A useful test compares the serialized bytes of a few records, this one included, before and after the rename to confirm they are identical.